The serializer's write path for the command and error-code enums refers to members such as HEART_BEAT_REQUEST, LOGIN_REQUEST, USER_NOT_LOGIN and GOLD_NOT_ENOUGH. These names no longer line up with how the enums are declared and used elsewhere, so the mapping from enum member to wire number is out of step with the rest of the PBMessageSerializer pieces. The wire numbers are agreed with the other side and must not change. What has to change is which enum member each number is written for, so that outgoing messages carry the number the peer expects.

The writer switches on the command enum and writes a fixed integer for each member. 2003 and 2004 come first, followed by five-digit numbers starting at 20001 and 20002. A second switch does the same for ErrorCode, where 102 and 103 sit next to each other, as do 105 and 106. The comment at the top already says that changing any number changes what the other side decodes. So the numbers are the fixed part, and the case labels are the part that has drifted. The current labels are HEART_BEAT_REQUEST/RESPONSE, LOGIN_REQUEST/RESPONSE, USER_NOT_LOGIN and GOLD_NOT_ENOUGH. The other PBMessageSerializer partials are moving to names such as WCBattleFinishRequest, WCBattleFinishResponse, LoginRequest, ITEM_NOT_ENOUGH and SKIN_TICKET_NOT_ENOUGH.

I am only retargeting case labels. Every WriteInt32 literal stays as it is. The varint comments stay true because they describe the numbers, not the names: 2003 is 0xD3 0x0F, and the five-digit values take three bytes. 20001 now goes out for WCBattleFinishResponse and 20002 for LoginRequest. That matches the writer in the sibling partial that handles the same numbers. For error codes, 103 goes to ITEM_NOT_ENOUGH and 106 to SKIN_TICKET_NOT_ENOUGH. Members that are already right, such as SERVER_UPDATE, SET_GAME_FISH_LEVEL_ERROR and BROADCAST_NOTICE_REQUEST, keep their labels. I am not renumbering the enum itself, because the numbers belong to the protocol.

In a C# switch each case label has to be distinct, so after retargeting I still need to look at every label in these switches. The readers in the other partials do not all agree with each other about which member 2003, 2004, 20001 and 20002 decode to. I should check which reader pairs with this writer and confirm that a value written here comes back as the same member. Any member that now matches no label falls through and gets no number written. That also needs a look.

A test should serialize each command and error-code member and check the exact bytes. At minimum it should cover 2003, 2004, 20001, 20002, 103 and 106, and it should check that each member maps to exactly one number. It should also round-trip each of those through the paired reader, so that renames in the enum and in the reader cannot drift apart again unnoticed.